When a query aggregates arithmetic on columns, such as SUM(Amount - Fee), the result's type should follow the columns of the table actually queried. If two tables share column names with different types (decimal/money in one, int in the other), one query must not pick up the other table's types. Otherwise values get truncated or read with the wrong type.

The tests run against a test database server opened through server.Open(), and readers call typed getters like GetDecimal and GetInt32 on the results. The risk is that the type of an expression like SUM(Amount - Fee) is resolved by column name alone rather than through the FROM table. If so, it would take whichever table defining those names was seen last. I still need to check how the server infers aggregate result types. Whatever that check finds, I want a regression test that pins the behaviour, since no code outside this test file changes here.

The test needs two tables with identical column names: StandInWallet with decimal(18,2) and money, and StandInTally with int columns, created second so a last-one-wins lookup would pick int. Wallet rows (10, 4) and (2.5, 0) make SUM(Amount - Fee) equal 8.5m, and an int result would lose the fraction. I also add MAX(w.Amount) with an alias-qualified column, expecting 10m. Both queries go in one command, so the second result set, aliased Total over the tally table, must read back as the int 2. That checks that resolution is per query and per table.